The Player's automated interaction treats a GameObject as interactive only if it has a collider and a script with an OnClick method. Sliders, such as the volume sliders on the settings page, take a drag and have no click handler, so Player never finds them. Player should treat slider objects as interactive too, so these controls can be exercised.

Right now Clickable requires a Collider and then scans the object's MonoBehaviours for an instance OnClick method, public or non-public, by reflection. An NGUI UISlider takes input through its drag, so probably no OnClick shows up on its component set. That keeps slider objects out of whatever Player builds from Clickable. Sound volumes are moving toward the settings page: SoundManager now only reads bgm_value, se_value and voice_value from PlayerPrefs and no longer writes them in its volume setter. That makes the sliders the real input path, so Player has to reach them.

I keep the Collider requirement and add a direct check for a UISlider component, OR'd with the existing reflection test. Widening the reflection search to drag handlers in general would probably also match unrelated scripts. A test should confirm that a slider object with a collider counts as clickable. It should also confirm that a slider without a collider does not, and that OnClick objects still qualify. Whether Player's action on a slider performs a drag rather than a click still needs a look.